The cut team list is built from users configured under the "cutByBill" system setting, but it always comes back filtered to factory 1, whatever factory is asked for. Other factories get the wrong people or nobody at all. The list should hold only the configured users who belong to the requested factory.

The method that builds the cut team (CutEntire_LoadAll, judging by what the test calls) reads the SystemSetting config item's "cutByBill" parameter. It splits the value on both the ASCII comma and the full-width comma '，' and then loads those user IDs through LoadByIDs. The factory argument is hardcoded as 1, so the factoryID parameter the method receives is ignored. The fix is to pass factoryID through. I keep the split and the null return for an empty config as they are. I assume LoadByIDs filters by factory through the user's organization's FactoryCode, but I still need to check that against its query.

The test should make two organizations in different random factories, with one user in each, and list both user IDs in one "cutByBill" value joined by the full-width comma. Loading for each factory should then return exactly that factory's user. Using Single() fails if the filter leaks users across factories or drops them. Random factory codes keep the test from clashing with existing data, including the old hardcoded factory 1.